Reading the column definitions for this Oracle schema table currently fails. The initialization block registers RESOURCE_ID, ALL_FLAG, KEY1_ID, KEY2_ID and KEY_TYPE several times each. The repeated registrations make the map-building step throw before it finishes, so the "initialized" flag is never set and any code that asks for this table's field layout gets an error. The layout should build without error, contain exactly one entry per column, and keep the definition that comes last for each column today. Several sibling schema classes have the same defect and need the same outcome.

Inside the `if (!retInit)` block, each column is registered with three consecutive `ret.Add` calls using the same key. The first call for RESOURCE_ID uses type code 119 and the next two use 126. ALL_FLAG goes 126, 126, 119. KEY1_ID and KEY_TYPE follow the RESOURCE_ID pattern. KEY2_ID follows the ALL_FLAG pattern. `ret` is keyed by column name and has a two-argument `Add`, so it is probably a Dictionary. In that case the second `Add` with an existing key throws an ArgumentException. The throw skips `retInit = true`, and the comment just above that line confirms the flag is meant to be raised only after every column is in. So the map never finishes initializing.

The generator emitted one line per column variant, and it assumed a later line would overwrite an earlier one. Dictionary `Add` does not overwrite. I want to keep the sequence as written and make the repeats overwrite. I will leave the first registration of each column as `Add` and turn the second and third into indexer assignments, `ret["KEY"] = ...`. The final stored values are then RESOURCE_ID 126, ALL_FLAG 119, KEY1_ID 126, KEY2_ID 119 and KEY_TYPE 126, with the other arguments unchanged. The redundant lines could simply be deleted. I am not doing that because this same edit has to be applied mechanically across many sibling schema classes in this namespace. Keeping the line structure makes each file easy to check against its neighbours, and it makes clear that the last variant wins. Keeping `Add` for the first entry also means a truly unexpected duplicate first registration would still be reported.

One edge case needs a look. The sibling comment says a failed Add leaves the flag false so that the next read goes through the lock again. If `ret` is not cleared between attempts, any keys left from a partial run would make that first `Add` throw on the retry. With this fix the block should not fail partway, so this only matters for failures from other causes. Still, I should check whether `ret` is created fresh before this block. I also need to confirm that no caller relies on the 119 variant that currently comes first for RESOURCE_ID, KEY1_ID and KEY_TYPE, since 126 will now be the stored value.

The sibling classes need the identical transformation. That includes the ones covering RESOURCE_ID/SETUP_ID, VIEW_ID/SEQ_NO, SCHEDULE_ID/BITS/BITS_LENGTH and the CALC_DATE/HORIZON set, plus further files with the same generated triplets. In the BITS case the first entry has length 0 and the later ones 4000, so last-wins changes the stored length there as well.

A test should read this table's field definitions and assert three things. The read does not throw. There are exactly five entries. Each column carries its final definition: type code 119 for ALL_FLAG and KEY2_ID, 126 for the other three, with the existing key flags and lengths. A second read should return the same content without re-adding anything, which shows that `retInit` was set.